The cost report for a work, chapter and breakdown shows blank "F.Global" rows for periods that have no lines. The three summary queries cover global invoice lines and the two kinds of general-cost lines. When a period has no matching lines, each query still returns one aggregate row with empty counts and averages. That row is loaded into the report table as if it were real data, so users see empty entries, and totals or averages built from the table can be thrown off. A period with no lines of a kind should add no row at all.

Each of the three queries reads one source. The first reads CosFaol for global invoice lines with no article code. The other two read CosGiol with GILTip = 'G' and GILTip = 'I'. Each collapses its matching lines into a single row with SUM(1) as the line count, AVG of the base amount as the price, and SUM(1) * AVG(...) as the deviation. The third query multiplies that deviation by -1. None of them has a GROUP BY. In SQL, an aggregate query without GROUP BY always returns exactly one row, even when no rows pass the WHERE clause. In that case SUM(1) and AVG(...) are both null. The comment above the first query says this outright: an empty period still yields one aggregate row with a null average. Each result then goes into objDataTableIN through CargarDataTable, so the empty rows land in the table next to real data.

The fix I want is a HAVING COUNT(*) > 0 clause at the end of each of the three statements. HAVING without GROUP BY treats the whole filtered set as one group. When that group is empty the condition fails and the query returns no row. When there are lines, the row is unchanged, because the SELECT list and WHERE clause stay the same.

I can see other ways to do this, and I prefer HAVING to each of them. I could remove rows with null NumArticulos after loading, but objDataTableIN collects rows from several queries. Filtering afterwards means picking out which rows came from which query and relying on the nulls as a signal, which is less direct than not producing the row at all. Wrapping the aggregates in COALESCE would turn the empty row into a row of zeros, which is still a row that should not exist. Adding GROUP BY on a constant would also drop empty groups, but it reads as a trick. HAVING COUNT(*) > 0 states the intent plainly. I should still confirm that HAVING without GROUP BY is accepted by every database engine the Zalvovex.BaseDatos layer targets, since these strings go straight to the server.

On edge cases: COUNT(*) counts every matching row, which is the same thing SUM(1) counts, so the HAVING condition agrees with NumArticulos. If a period has only lines whose amount is null, COUNT(*) is above zero and the row stays. Its average is null, just as it is today, so that case does not change. I am not touching the existing BETWEEN concatenation, where "AND" sits between the two TratarFecha results. The clause goes after the final closing quote of the last WHERE condition, with a space before it so the SQL stays well formed.

The comment above the first query needs updating. It currently promises one aggregate row with a null average for an empty period, and that will no longer be true. It should say that HAVING drops the aggregate row when a period has no lines. The worked example of 100, 200 and 300 giving 3 * 200 = 600 stays valid. I also need to look at the code that reads objDataTableIN. Something may index Rows[0] or expect a fixed number of rows from these queries, and it would now find fewer.

A test should cover two cases for each of the three sources. A period with no matching lines should add no rows to the table. A period with lines of 100, 200 and 300 should give NumArticulos 3, PrecioArticulo 200 and Desviacion 600, or -600 for the GILTip = 'I' query.